Exporting recorded values from the Export Record Values dialog does nothing useful today. Picking a run set and pressing OK loads that set's run records, but nothing is written to the chosen file. The export should write the values recorded by every run in the selected run set into that one file. Each run's rows come after the rows of the runs before it, under a single header.

Right now the OK path builds _bellatorRunRecords by calling RecordingValuesManagerObj.PopulateCollection with a RunSetID filter. The run ID has its quotes doubled. Then it stops, so the file name the user picked is never used. The writer helper, writeToExcel, takes one run record and its property-value changes. It always opens a new StreamWriter over the file, which overwrites it, and writes a header first. Calling it once per run as it stands would leave only the last run in the file.

My plan is to populate _bellatorSiteCompPropValues from the recording values manager and loop over the run records. For each run I take its changes with GetSCPVChangeUserAndTimesByRunID and pass them to writeToExcel. To make this work, writeToExcel gets an append flag. When the flag is set, it opens the StreamWriter in append mode and skips the header. The first run (i == 0) overwrites the file and writes the header, so an old file's contents don't survive. Later runs append.

One edge case is a run set with no runs, where nothing is written and the file stays untouched. The helper still leaves the writer open if an exception is thrown outside its per-row try; I'm not fixing that here. A test should drive the dialog through the main window's menu handler for a run set with two or more runs. It should then check that the file has exactly one header line followed by every run's rows in order, and that no warnings or errors were logged.